Several test classes each declare their own private synchronization context that runs posted work at once on the posting thread. One test builds a call view model with a plain SynchronizationContext instead. Tests should share a single inline UI context so view models behave the same way in every test.

Right now CallScreensTests, TranslateTests, CallRig and TicketFormCardTests each nest a sealed `Inline` subclass of SynchronizationContext whose `Post` calls the delegate directly. The copies have already drifted: the ticket form copy takes `object state` where the others take `object? state`. IslandMeetingViewModelTests is worse. It passes a bare `new SynchronizationContext()`. The base class probably posts to the thread pool, so callbacks there would run later on another thread instead of inline, which differs from every other test.

I'll put one public sealed `InlineContext` in the `Cortex.Tests` namespace, keeping the same `Post` body. Then I'll delete each nested copy and point the constructors at the shared class. For the island meeting test this changes behaviour rather than just tidying. Its assertions now see call updates right away, so they still need a look to confirm they hold under that timing. The leftover doc comment above the removed class in CallRig would then sit on nothing, and the one in TicketFormCardTests would sit on the `Card` helper, so I should check them. No new test is needed. The existing call, translate and ticket form tests exercise the shared context.